The filter description loading code and the XML writer next to it are hard to follow because their local names don't match what they hold. A variable called `clsid` holds the filter's `name` attribute, and `displayName` holds its `guid`. The AlmeVo flag is called `isMcFilter`, and other locals carry names like `tmp`, `file2`, `name2`, `def` and `type3`. Anyone reading the load-from-file condition or the H264 caching path can easily misread it. I want the names to say what each value is, with no change in behaviour, XML format or error text.

`CreateFilterDescription` reads four attributes from the navigator: `name`, `guid`, `filename` and `IsAlmeVoFilter`. It stores them in locals named `clsid`, `displayName`, `file` and `isMcFilter`. The names are actively misleading. The comparisons against "H264" and "AlmeVo H264 Encoder" read as if they check a CLSID, when they check a human-readable name. `RenderVideo.CreateLocalComObject(tmp, displayName)` reads as if it passes a display name, when it passes the guid string. The comment above the branch repeats the confusion by speaking of "a display name and a file name" for the guard `displayName != null`. That guard is really "guid is present". I want the code to read the way the XML is laid out.

I'll rename the locals after the attributes they come from: `name`, `guid` and `isAlmeVoFilter`. The two path locals, `tmp` and `file2`, hold the same thing: the root directory plus "../../" plus the file. I'll call both `filterPath`. They live in sibling branches of the if/else, so reusing the name causes no conflict. In `WriteFilterElement` the parameter `isMcFilter` becomes `isAlmeVoFilter`, to match the attribute it writes and the flag that decides whether a Parameters list is written. The loop local `name2` becomes `paramName`, which also stops it looking like a rival to the method's own `name` parameter. In `SetValueOnInterface`, `def` becomes `defaultValue` and `type3` becomes `defaultType`, since the switch chooses a parse based on the default value's runtime type.

I'm choosing a pure rename rather than also restructuring the two branches that build the same path, or the duplicated H264 caching logic. Folding those together would be a behavioural edit mixed into a naming edit and would make review harder. The code already has comments describing the caching and search order, and I'll leave those alone. The only comment I'll touch is the one that wrongly calls the guid a display name.

There are a few places where I must be careful not to change output. The exception text "No base filter. CLSID: " stays as it is, including the word CLSID and the double space. Only the variable concatenated into it is renamed, so any log matching or test that checks the message keeps working. All XML attribute and element names stay the same ("name", "guid", "filename", "IsAlmeVoFilter", "Parameter", "value"), so existing saved layouts still load. The `FilterDescription` constructor still receives its arguments in the same order.

Renaming a public method parameter can break callers that use named arguments, as in `isMcFilter: true`. I need to search the solution for calls to `WriteFilterElement` that pass arguments by name. I expect they are all positional, in which case nothing else needs editing. The other renames are locals and can't leak out of their methods.

Since behaviour must not move, tests should pin it down end to end. One test writes a filter element with the AlmeVo flag set and with a guid and file, then reads it back and checks that the same values come back. Another covers the name-only path that falls through to `FilterGraphTools.GetFilter` and throws the unchanged "No base filter" message when nothing is found. A third checks that `SetValueOnInterface` still picks its parse by the default value's type name. A build plus these round-trip checks should be enough to show the rename is faithful.